The stored font size is parsed in many places across the framework and UI forms, each with its own copy of the same rule. The rule is to read the number with the invariant culture and treat a comma as the decimal point. This matters because the shipped files hold "8.25", while Customize saves the size with the machine's separator, such as "8,25". Some copies use float.Parse and others go through decimal. We want one shared place for this rule, so every reader of a font size behaves the same on any machine and cannot drift apart.

Right now this file parses font sizes in three spots by calling Convert.ToDecimal on the size with the comma replaced by a point and CultureInfo.InvariantCulture. Two spots are where the font node is read into fSize. The third is where the size is rounded with Math.Round before it is written back. The same expression appears in the base form's grid font setup. The tools form repeats it in four places, one through decimal and three through float.Parse. None of them is wrong, but every copy must keep the comma substitution and the invariant culture, and forgetting either one breaks parsing on machines whose separator is a comma.

I'm adding a static ToFontSize(string) to ConversionUtility in EltaDor.Utility. It returns decimal and wraps exactly the existing Convert.ToDecimal expression. Returning decimal keeps the save path unchanged, since it rounds a decimal with banker's rounding, so 8.5 becomes 8 and 9.5 becomes 10. The read paths cast the result to float. I'm standardising on decimal rather than float.Parse because that is what most callers already use and because rounding needs it. The tools form's float.Parse calls now go through decimal too. For ordinary sizes the result should be the same. Text that is not a number still throws a FormatException. With the calls gone, the System.Globalization using in each file can be dropped.

A test should check that "9.75" and "9,75" both return 9.75 under a comma-decimal current culture, that non-numeric text throws, and that rounding 8.5 and 9.5 gives 8 and 10.